In the file flag enum, POSIX_SEMANTICS carries the same value as OPEN_NO_RECALL. That makes the two impossible to tell apart: asking for POSIX semantics silently asks for no-recall instead. POSIX_SEMANTICS needs its correct, distinct bit so callers get the behaviour they request.

Right now the enum gives both OPEN_NO_RECALL and POSIX_SEMANTICS the value 0x00100000. The doc comment even says they can't be told apart once set. That is a wrong value in the constant, not a real overlap. POSIX_SEMANTICS belongs at 0x01000000, and that bit isn't used by any other member here. DELETE_ON_CLOSE is 0x04000000 and SESSION_AWARE is 0x00800000, so 0x01000000 sits cleanly between them. I'll correct the value rather than remove the member or drop a comment on it. Callers name it directly, and a wrong value passed to the OS is worse than no value. The summary on OPEN_NO_RECALL also needs rewording, since the shared-bit warning stops being true.

Any code that tested for POSIX_SEMANTICS probably matched no-recall handles by mistake until now. Those callers should get a quick look. A test should check that every member of the enum has its own value, and that POSIX_SEMANTICS equals 0x01000000.